Theme loading still looks for its shared Output.xaml dictionary in the Dalranix.Cps.Theme assembly. The UI assemblies are being folded into Dalranix.Cps.Vision, so that lookup will probably fail at startup. Both theme-loading paths should find Output.xaml in Dalranix.Cps.Vision, so styles still merge into the application resources.

Two places in this file build a SharedResourceDictionary from the pack URI "pack://application:,,,/Dalranix.Cps.Theme;Component/Output.xaml" and add it to Application.Current.Resources.MergedDictionaries. The first runs after the ThemeCatalogRegistrarBase registrations. The second runs after the RibbonMeasurements and ScreenTipService settings, and then flips isLoaded. Elsewhere, the eager loads of Dalranix.Cps.Theme, ImageLibrary, TranslationMemory and several view DLLs are being pointed at Dalranix.Cps.Vision. Once Theme is no longer built separately, these pack URIs name an assembly that probably won't resolve, and the resource load will throw.

I'll keep the assembly name hard-coded and change it to Dalranix.Cps.Vision in both URIs. This matches how the image resource path is handled. Deriving the name from the running assembly would be wrong here, because this code doesn't necessarily live in Vision. I still need to confirm that Output.xaml ends up at the root of Vision with the same relative path, and I should search for other "Dalranix.Cps.Theme;" URIs in XAML. A test should run both loading paths and check that the dictionary merges without a resource-not-found error.